The final level's host builds its own copy of the loading block (the black fade block with its show and hide clips, the alpha driver and the tip text and image), and the story host borrows that copy. The menu host builds the same block separately, so there are two definitions that can quietly drift apart. I want one definition of the loading block. Any level that needs it when the menu never ran should get exactly what the menu makes, so loading and fades look and behave the same whichever scene started the game.

Right now `Final.Build` makes the store managers if the menu hasn't, and then calls its own `Loading()` when no `LoadingScreen` exists. That method builds a canvas named "Loading" at sorting order 10. It adds a `LoadingScreen` with a transparent full-screen `Image` block and an `Animation` that holds "ShowLoadingNinja" and "HideLoadingNinja" clips, each 0.5 seconds long. It also adds a nested `LoadingCurves` component that sets the block's alpha from the clips' normalized time, a disabled load camera, and a `TipManager` with empty tips and hidden text and image. `Story.Build` calls `Final.Loading()` too, so the story depends on the final level's file for something that isn't about the final level.

The menu host already has its own `Loading()`, with a `LoadingCurves` that its doc comment describes, and it builds the same block for the real flow. The copy in `Final` probably came from needing a loading screen when a level runs without the menu. So the cause is duplication, not a bug in either copy. Every fix to the fade, such as the hold-at-end rule in `LoadingCurves`, has to be made twice, or the levels fade differently from the menu.

I could move the builder into some shared helper. But the menu's version is the one that matches the real game, so the simplest fix is to make `MenuScene.Loading()` internal and have `Final` and `Story` call it. I will update its doc comment to say that the level scenes covering the view (the story's skip and the end of the last level) make the same block. Then I delete `Final.Loading` and `Final`'s nested `LoadingCurves`. Once those are gone, `Final` probably no longer uses `Image` or anything else from `UnityEngine.UI`, so that using directive can go. I still need to check the rest of the file before dropping it. Both callers keep their `FindObjectOfType<LoadingScreen>() == null` guard, so when the menu did run, nothing is built a second time.

There is one edge case. `Final`'s copy set particular values: `showTime` of 2, an empty `tips` array, and the tip text and image disabled. I haven't confirmed that the menu's builder does the same. The menu's version may load real tips or leave the tip visuals enabled, and a level that skips the menu would then show them. That is arguably more faithful, but I need to read `MenuScene.Loading` and confirm it doesn't depend on anything only the menu scene sets up, such as tip assets or other menu objects. If it does, calling it from a level could throw or leave fields null. Any other callers of `Final.Loading` also have to move over. `Story` is one, and a search should confirm there are no others.

A test should run the final level and the story level each without the menu, and check that exactly one `LoadingScreen` exists. It should have a block `Image`, an `Animation` holding the show and hide clips, and the curves component. It should also check that the block's alpha rises during the show clip, falls during the hide clip, and holds afterwards. With the menu present, a second test should check that no extra loading canvas appears.